The shared libraries this view model depends on are being renamed. The common library, the business logic library and the interface class library each move from the BELMETRA_ prefix to ETRIMP_. This file still imports every one of them under the old names. It also reaches GlobalSystemParam by its old fully qualified name. Once those projects are renamed, the file stops compiling. Update the file so it refers to the renamed libraries. Nothing should change at runtime: the login-setting logic and the any-company visibility must behave exactly as they do now.

The file imports many namespaces under the BELMETRA_Common root, including LogTxt, ADOClass, DateHelper, VoiceHelper, EncryptionClass, FileLogHelper, SecurityHelper, ChannalSenderHelper, Excel, EnumHelper and ObserverPlatform. It also imports the Observer40 and Observer35 FilePath and StrartProcessObs pairs. Beyond those, it imports BELMETRA_BusinessLogic.Common and BELMETRA_InterfaceClassLibraryLogic.SendLogData. In one switch branch it writes a fully qualified BELMETRA_Common.GlobalSystemParam.IsAnyCompanyLogin check. When that flag is off, the check sets IsAnyCompanyLoginVisibility to Collapsed. All of these names now belong to ETRIMP_.

I am only swapping the prefix. Every sub-namespace keeps its existing spelling, including the odd "ChannalSenderHelper" and "StrartProcessObs". The library namespaces use those same spellings, so fixing typos here would break the match. I could add an alias or a global using to shorten the one fully qualified reference. I won't, because the other files in this rename keep the explicit ETRIMP_Common.GlobalSystemParam form, and matching them makes the rename easy to grep. The qualified name also avoids any ambiguity with other imported namespaces that might define a similar type.

Edge cases are few. The IsAnyCompanyLogin branch must keep its negation and its one-way behaviour. As the comment there says, the switch only collapses the element and never makes it visible again. I keep that as it is, since this task changes no behaviour. The imports from ElraDor, DradaZo, CylaVio, EvmeBex and BizLogic are unrelated, so they stay untouched. I still need to search the rest of this file for any other BELMETRA_ reference beyond the visible ones, such as a message-box helper. Other files in the rename use ETRIMP_MessageBoxWPF with its caption, icon and button types. If this file uses the message box, those names must be updated too.

Other files also need the same treatment, and several are already being updated. Beyond source files, the project references and assembly names in the project files probably need a check. So do any XAML xmlns declarations that point at the old assemblies. Any reflection or config strings that spell out the old namespace need checking as well, because a leftover string only fails at runtime, not at compile time. The main check is that the solution builds with no BELMETRA_ symbols left. A focused test could run this login-setting path and confirm two things. With IsAnyCompanyLogin false, the element ends up Collapsed. With IsAnyCompanyLogin true, it keeps whatever visibility it had before.